Several replies from the server are ignored when they come back. The switch that routes incoming messages by command code handles things like the exam-paper-user update, but it has no branch for the answers to login, entering an exam, the exam-room member lists, user transfer, permission grant and removal, course room requests, unsetting a job, deleting a user, nick changes and paper preview. As a result, login never completes, room lists stay empty and admin actions show no result. Each of these replies should reach its handler, on the UI thread where the handler touches windows or bound lists.

Today the command switch in this dispatcher ends with the 修改考试题库用户 branch. Any code it does not list falls through and nothing happens. The client sends LOGIN, EnterExam, QueryUserByExamination, DeleteUser and the others with those same codes, so the server's answers come back under them, and the switch drops them. The handler methods seem to exist already (UserGrantLogin, LoadSchoolExamClient, User, SendUserModify, ModifyUser, UserEnterClass, UserLeaveClass, DeletePerson, ModifyUserNickName, ReceiveExamMsg). They are just never reached, so the fix is to route the codes, not to write new logic.

Threading is the part that needs care. This dispatcher may be entered from a socket thread; the ws parameter suggests a WebSocket path, though I should check which callers reach it. UserGrantLogin and LoadSchoolExamClient build windows, and User, SendUserModify, ModifyUser, UserLeaveClass and DeletePerson change collections bound to the UI. So I wrap those in Application.Current.Dispatcher.Invoke. UserEnterClass and ModifyUserNickName probably marshal on their own, so I call them directly instead of nesting a second Invoke. I still need to confirm that in each method, because a handler with no dispatcher call of its own would throw a cross-thread error. The alternative would be to marshal the whole switch onto the UI thread, but that would also move the existing branches, and some of them may block or do their own invoking. So I only touch the new branches.

QueryUserByExamination, GET_EXAMINATION_USERS and TransferUser all come back as one message per room member, and each one goes through User, so they can share one case. PreviewExaminationPaper has no handler of its own. I decode the payload as TransCommand.Examination with Proto_BytesToObject and pass it to ReceiveExamMsg together with the SchoolMain window from PublicProperty.GlobalWindows. That lookup fails if SchoolMain is not open, so I should check when a preview can arrive. While I'm in the file, I drop the using directives for namespaces the file no longer refers to. I'll make sure it still builds.

For tests, the contract tests already check that each payload type the program sends comes back whole under its code. What I still need to pin down is the receive side: a message with each newly routed code reaches its handler, and the room-member codes all land in User. It is harder to test automatically that window-building handlers run on the dispatcher thread, but a check that the UI handlers run on the dispatcher thread would be worth adding if the harness can host a dispatcher.